Model classes in the NSX policy bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore count as unequal. Equality and hashing should instead treat matching extension data as equal, so that comparisons, sets and dictionaries behave predictably.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both objects share the same instance or both are null. Any two separately deserialized objects that carry identical unknown properties fail it. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably the default identity hash. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`, which does a structural comparison, and hash it with `JToken.EqualityComparer.GetHashCode` so the hash stays consistent with the new equality.

I'll keep the existing `AdditionalProperties != null` guard around the hash. It is worth checking that `_jsonExtensionData` is non-null whenever `AdditionalProperties` is, and how DeepEquals treats null against empty. The same pattern sits in many model classes, and each one needs the same edit. A test should deserialize identical JSON containing extra fields twice and assert that the two objects are equal with equal hashes. It should also check that different extra values make the objects unequal.